Two comments in the watermarking GUI settings code describe the save/load mapping wrongly. The "global" restore comment says each value name is also the config key, but calls like restoreSingle for "mode" pass a different key. The save comment for TextTransparency names the wrong load target. The comments should match what the code does, so nobody "fixes" a correct name mismatch and breaks settings restore.

Under the "global" case, the comment says every value name doubles as the key in cfg.options and must be the key the config property reads. The calls right below contradict it. restoreSingle gets the value name "mode" and the separate key "WatermarkingMode", and the same goes for "currentWatermarkTab" with "SelectedWatermark" and "selectedPresets" with "CheckedWatermarks". What matters is the key argument, not the value name. The surrounding comment already requires every value name to match its appendProperty key. A maintainer who trusted the old wording might rename a value or a key to make them equal and quietly stop that setting from being restored. So I will reword it: values go into Startup.AppConfig under the key the config property reads, and that key is restoreSingle's key argument wherever it differs from the value name.

The save comment near appendProperty for "TextTransparency" has the same problem. The value is filled from Startup.AppConfig.TextFitsPageTransparency, and the comment says load puts it back "under the key TextTransparency". The point is which property it ends up in, so I will say it goes back into TextFitsPageTransparency. I still need to check that against the matching restore call before committing to that wording. Nothing changes at run time, so there is no new test. The build simply has to stay clean.